The race tests cover the countdown, speed and steering, but none of the rules for what happens when cars and obstacles meet, nor how traffic behaves. Nothing checks that rear-ending a car costs a life, that hitting a car level with or ahead of the player blows it up for coins, that losing the last life ends the race and retry restores lives, that traffic stays still during the countdown, or that lane changes start at level two. Without tests for these, a change to the game logic can quietly break the core gameplay. Add tests that pin these rules down.

The existing tests use helpers such as `Level`, `PastCountdown`, `Run`, `RunUntil`, `Place`, `ClearRoad` and `OneCarAhead`. That is enough to script a race and check its state. What the suite lacks is any check of collision outcomes or traffic behaviour. Those are the rules a player feels most, so I want each one fixed by a test that drives the game the way a player would.

`OneCarAhead` picks the nearest enemy more than 3 units ahead, destroys the other enemies and the obstacles, and returns that car. The new collision tests aim the player at that car by setting `Car.xPos` to its x. That only works if the car sits on the straight run-in before any bend, so I add an assertion inside the helper that its y is below 30. If the level layout changes, the test then fails with a clear message instead of failing in some confusing way. In the steering test I drop the comment saying the road is shifted left between the bends. It describes level geometry that the test does not check, and it could go stale.

For the rear hit, I line up with the car and wait for `Car.force`. Then I check that health falls to 2 in both PlayerPrefs and "HealthText", that `collideCount` is 1, that the player is rotated, and that the enemy's animator got no trigger. For the side or level hit, the player waits 0.8 to the side of the lane until it draws level, then cuts in. The expected result is the "explosion" trigger, coins of 5 for Enemy3 and 3 otherwise, shown in "CoinText", health still at 3, and the car gone after about a second. I read the coin values from the enemy's name so the test does not depend on which prefab spawned.

For the last life, I start with health 1, place the first road obstacle 1.5 ahead, and wait for `Car.dead`. Then I check that health is 0, the text reads "x0", the player exploded, the obstacle's collider became a trigger, and the failed screen is showing. After clicking retry, health should read "x3" again and the stored value should be 3. For traffic, I check that a car's y does not change during the first 2 seconds. After the countdown it should advance about 3.5 in one second. A copy placed 0.2 ahead of it should leave both removed after 0.1 seconds.

The hardest part is lane changes, because they are random. A `LaneChange` helper seeds `UnityEngine.Random` and places one enemy at x 0 during the countdown. It can also place an obstacle 0.6 to one side and give it a `Rigidbody2D` moving at 3.5, so the obstacle keeps pace as a car beside it would. The helper then records the largest sideways move within 4 seconds and whether either indicator child's `SpriteRenderer` was ever on. I could hard-code one seed, but any change to how the game draws random numbers would break that. So I search seeds 1 through 40 for the first one that moves more than 0.3 at level 2.

With that seed, the test asserts that the car signalled. It also asserts that the car stays at x 0 when a blocker runs on the side it would have moved to, and that at level 1 it neither moves nor signals. Comparisons use 2 decimal places, so small physics jitter does not fail the test.